The extension's column-reinforcement code is full of casts that add nothing. Every status check after loading from a host element or a template file wraps the extension's Data in an explicit REXExtensionData cast just to read Status, and the loop over an API element's ids casts ElementID to ReadOnlyCollection<object> first. The clutter makes already-long conditions hard to read and review. I want these checks to read plainly, with exactly the same behaviour: the same CLEARED, EMPTY and ERROR gating, and the same handling of element ids.

Right now every place that loads stored data follows the same pattern. It calls LoadFromHost or System.LoadFromFile and then checks the result status through ((REXExtensionData)x.Data).Status, where x is stmpinterface, exten or ext1. Bars and mounting parts are searched only when the status is CLEARED. The template branches go ahead only when the status is neither EMPTY nor ERROR, or when the template string is empty. The template-matching path returns false unless the load ends in CLEARED. The casts nest three levels of parentheses inside conditions that already span two lines, and they hide the only thing being compared.

There is no bug behind this, only noise. The code already reads Data directly in the same methods, for example in stmpinterface.Data.InitializeCounter = 0 and exten.Data.InitializeCounter = 0. That strongly suggests the static type of Data already exposes what is needed, so the cast to REXExtensionData is probably an upcast or an identity cast. Before I drop it, I still need to confirm the declared type of Data on the extension class. If Data were typed as a base of REXExtensionData, removing the cast would stop the code compiling. If it were a derived type that hides Status with its own member, removing the cast would quietly switch which Status is read. I will check both before touching anything.

The ElementID loop is the other spot. The code casts apiElem.ElementID to ReadOnlyCollection<object> and iterates with an explicit long loop variable. Because the loop variable is explicitly typed, C# inserts the per-element conversion to long whether or not the collection cast is there. So dropping the collection cast leaves the element conversion exactly as it is, provided the declared type of ElementID is already that collection or something enumerable with the same element type. That also needs a quick look at the declaration. The id > 0 filter and the skipping of ids that do not resolve to a family instance stay untouched.

I considered pulling the repeated "load, then compare status" into a small helper. The status checks are near-identical across nine call sites, so it is tempting. But that would change the structure of these methods, and the goal here is readability with zero behavioural risk. Removing the redundant cast in place keeps each condition recognisable, keeps short-circuit order identical (LoadFromHost or LoadFromFile still runs first, and Status is read only after it returns true), and keeps the `|| (template == "")` fallback exactly where it is. The same kind of redundant casts also appear in other parts of this project, such as version arguments, list arguments, combo-box indices and image draws, and those are being tidied in the same pass. This is consistent cleanup, not a one-off.

Every status check in this file gets the same treatment: the initial host scan, both template-loading branches, the template match, the selection handlers, and the ext1 scan further down. I will leave the comparisons themselves alone, including the == CLEARED tests, the != EMPTY and != ERROR pair, and the operator precedence of the combined condition, and change only how Status is reached.

For testing, the point to pin down is that nothing moves. Loading a host element whose stored data ends in CLEARED must still trigger SearchBarInObject and SearchMountPartInObject. Any other status must skip them. A template that loads as EMPTY or ERROR must still be rejected unless the template name is empty. The template match must still return false for a non-CLEARED load. For the id loop, a test with a mix of zero, negative and valid ids should yield the same set of family instances as before. A clean build with no new warnings confirms the casts were truly redundant.